The data-protection persistence test reaches into the concrete key-repository class and also checks the database file on disk. It should prove persistence only through what the database table holds and what a second server on the same database does, so it stops depending on internals.

Right now the test starts a first server on a given DatabasePath and reads the Xml column from the SecureStringXmlRepository table. It asserts that rows exist and that the first row's UTF-8 text contains no "<key". It then resolves SecureStringXmlRepository from the container, asserts that it returns a single element, and checks that the database file exists. After that, a second ServerFactory opens the same path. The resolve is the only reason the test imports the DataProtection namespace. It ties the test to that concrete class and to how it is registered, which is the kind of coupling the other tests are shedding too. The file check adds little, because the query has already run against that database and the second server reopens it.

I'll drop both assertions and the now-unused using. The table query and the second server's behaviour stay as the observable checks. One thing is lost: the exact count of one element. The row check only asserts that the result holds at least one row. I'm accepting that rather than rebuilding the count against the table. The test should still pin three things: key rows are written, their stored bytes are not readable key XML, and a fresh server on the same database picks them up.